The employee selection status in the payroll view model is compared against bare numbers: 1 for all employees, 2 as the default "all active" choice. The same values appear as literals in other files of the payroll screens, alongside 3 and 4. Readers have to guess what each number means, and a change to the status numbering would quietly break the filters. The checks should refer to the named selection statuses of the employee model. Behaviour must stay exactly as it is today.

In this file, the setter of SelectedAbrechnungsPeriode copies the period's AMAAPDatumBis into MitarbeiterAuswahlPerDatum. It does this only when a status is selected and that status's ID is not 1. Both the initial load and the later reload path default MitarbeiterAuswahlStatusSelectedItem with a Find on ID 2. In the initial load this runs right after AbrechnungsPeriodenLesen. In the reload it runs only if nothing is selected yet. None of this explains what 1 or 2 stand for, and only comments elsewhere ("//Alle", "Von-Bis Datum", "ID 1 means no date filter") hint at it.

The model AMAMOLOMitarbeiter has the enum AMAMOEnumMitarbeiterAuswahlStatus with members Alle, AlleAktiven, NurEhemalige and AlleAktivenVovBis. I plan to cast those members to int where the code compares against or searches for an ID. Another route would be to make the ID property of the list items enum-typed. That reaches into the item type and every place the list is built, so it is more than a readability fix needs. The cast keeps the comparisons on int and keeps the change mechanical. The member name AlleAktivenVovBis looks misspelled, but renaming it is a separate matter.

The same literals appear elsewhere and should be replaced in the same pass. The status setter checks 1 and 4, the reload path checks 4, and the lohnlauf employee query passes 3 and 4 into SelectAllMitAuswahlStatus. The main risk is a wrong mapping. I still need to confirm that Alle is 1, AlleAktiven is 2, NurEhemalige is 3 and AlleAktivenVovBis is 4. A small test asserting those values would fix the mapping in place. So would a test that the default selection after loading is the "all active" entry.